Fighter enemies in LevelProperties spawn with a random tilt. Their X and Z rotations are random, so they come in leaning, sideways or upside down instead of standing upright. Both places that spawn Fighter_Enemy_Prefab need to give upright enemies that still face a random direction, so the gangsters look and behave like grounded fighters from the moment they appear.

Both spawn sites in LevelProperties create Fighter_Enemy_Prefab with Quaternion.Euler(Random.Range(0,360), 0, Random.Range(0,360)). The first site scatters enemies a few units around enemySP and names them "Danger Enemy". The second places them at randomDirection, names them "Normal Human" and calls SetEnemyBehaviour. In both, the random angles go on pitch and roll and never on yaw, so every enemy spawns tipped over. A humanoid fighter should only vary its heading. The fix is to put the random angle on the Y axis and keep X and Z at zero: Quaternion.Euler(0, Random.Range(0,360), 0). I am not spawning with Quaternion.identity, because the random facing probably exists on purpose so groups don't all look the same way. I also won't try to correct the tilt afterwards in the enemy's own code, because the bad value comes from the spawn call, and fixing it at the source covers both sites the same way. Positions, names and the SetEnemyBehaviour call stay as they are.

The new combat tests move gangsters around and fire bullets at a fixed height near them. They probably expect an upright body so that the hit collider sits where a standing enemy would be. A test should check that every spawned gangster has an up vector of world up, with only the Y rotation free. It should cover both spawn sites.